On the package-scanning form there are three problems. For the QUAVEVIO, TEST2 and JALVARO customer settings, when no app color set exists, the item, text and button colors stay unset, so the form and its dialog render badly. Marking a package as scanned by hand with the OK action leaves an earlier "damaged" mark in place. Opening the info dialog more than once makes its OK and Cancel buttons fire their actions several times per tap. The wanted outcome is sensible colors in every case, a clean scanned state, and one action per tap.

In InitForm, the three customer settings take pItemColor, pTextColor and pButtonColor from ulAppColor only when it is non-null. If it is null, nothing sets them, and later calls such as Color.ParseColor(pButtonColor) receive an unset value. The obvious fallback is the current unit's own colors, so I read psColor and psTextColor from CDriver.GetCurrentDriver().pOU. psColor goes to both the item and button colors, because the unit has no separate button color. I also update the comment above the branch, which still says the colors stay unset.

OkScannedClick sets pbIsScanned and pbIsManuellScan but leaves pbIsDamaged as it was. A package that was flagged damaged and then confirmed as scanned therefore keeps both flags, and SetPackageStatus probably shows the wrong status. Clearing pbIsDamaged right after setting pbIsScanned fixes that.

The hidden menu setup adds DialogOK_Click and DialogCancel_Click on every open and never removes them. Since the buttons come from the same hiddenMenu, the handlers pile up. I detach each handler right before attaching it. This makes the wiring idempotent and does not depend on a close path running. Two other forms use the same dialog wiring, so they get the same guard.

Tests should check three things. Opening the dialog twice and tapping OK fires DialogOK_Click exactly once. A damaged item confirmed through OkScannedClick ends up not damaged. A null ulAppColor under these customer settings yields the unit's colors.